Revit build-version strings such as "20190305_1515(x64)" come out wrong. Parsing the string directly gives 0 instead of the build date, and reading a family file whose product-version holds such a string gives a longer, wrong number. Both should yield the eight-digit build date (20190305), so callers comparing versions get a sensible value.

In GetRevitVersionFromBuildVersionString the string is split only at '(', so "20190305_1515(x64)" leaves "20190305_1515". Probably the digit filter then keeps every digit, giving a twelve-digit run that overflows int. TryParse then leaves the result at 0, even though the summary promises 20190305 and says -1 on failure. The file reader has a related fault. It takes ten characters after the product-version tag, so "20190306_1" becomes 201903061. I'll also split at '_' so only the date part survives. In the reader I'll take eight characters, which covers the date of a build string. A plain "2024" followed by the start of the closing tag still filters down to 2024. The summary should say 0, not -1, when nothing parses. Fewer than eight characters after the tag still throws, and the catch turns that into -1.

For the test, the FamilyText helper needs a product-version parameter. It defaults to "2024" so existing tests keep their input. The test should pin both paths: the file reader returns 20190306 for "20190306_1515(x64)", and the string helper returns 20190305 for "20190305_1515(x64)".